When a building's window is open over the island, a tap on a building underneath should not reach the island as well. The construction centre's close-up should simply close when its backdrop is tapped, with no second window opening. With the exchange window open, a tap on the market should do nothing and must not stack a second exchange window. This needs a test that holds the behaviour in place.

Only a test changes here, so it has to pin down what a tap does when a window sits above the island. The first case opens the construction centre, then taps building 14. That tap should land on the centre panel's backdrop and close it, and nothing should open in its place. The second case taps the market (building 11) and waits for ExchangePanel/CloseBtn. It taps the market again and lets the session run for half a second. Then it counts the direct children of GameSession.Anchor named "ExchangePanel" and expects exactly one. Finally it closes the window and waits for it to go, so that later tests start clean.

I count by name under the anchor through a small Windows helper. A plain "does it exist" lookup would still pass if a duplicate had been stacked on top. The half-second run gives a wrongly opened second window time to appear. Building IDs 14 and 11 come from the scene setup the other tests in this file probably already use. OpenCentre, Tap and Closed are existing helpers here.